The OPC automation wrapper classes contain a lot of casting clutter. Values are cast to types they already have, such as int[] to Array, Array to Array, an int to int, and a bool boxed to object by hand. Some results are stored in temporaries and used only once. Parent objects are cast to COMIOPCAutoServer only to be used as a dictionary key. This noise makes the interop layer harder to read and review. I want the clutter gone while keeping the behaviour the same: the one-based and zero-based array conversion, null handling, public-group fallback and server-wrapper lookup.

The server wrapper methods such as LookupItemIDs and GetItemProperties all follow one pattern. They pass the caller's zero-based array through Util.CreateOneBasedArray, call the ocx, then rebase each returned Array with Util.CreateZeroBasedArray. Every one of those calls casts its argument to Array first. For the out parameters _Errors, _NewItemIDs, _PropertyValues and the rest, the variables are already declared as Array, so the cast does nothing. For the int[] inputs the cast is an implicit reference conversion that the compiler does anyway. GetErrorString casts ErrorCode with (int), and the lines around it suggest it is probably already an int, which I should confirm in the signature. The PublicGroupNames getter copies the ocx property into a local object and casts that local to Array on the next line.

No bug drives this. It is readability: each redundant cast makes a reader ask whether a conversion is really happening, and in interop code that question matters. I want the casts that remain to mean something. Those are the casts from CreateZeroBasedArray's Array result to string[], int[], short[] and object[], and the cast from the ocx's object-typed PublicGroupNames to Array.

The same cleanup belongs in the sibling wrappers. The group wrapper's Parent getter and the groups wrapper's Parent getter both cast group.Parent or groups.Parent to COMIOPCAutoServer before indexing OPCServer.RCW2Wrapper. If RCW2Wrapper is a non-generic Hashtable-style map keyed by object, the cast adds nothing. The lookup uses the same reference, so default reference hashing finds the same entry. I still need to check the dictionary's declared type, because a generic Dictionary keyed by COMIOPCAutoServer would require the cast. The group's SyncRead, SyncWrite and ASyncRead overloads have the same Array casts on ServerHandles and Values. The browser's ShowLeafs boxes Flat into a local object before the call, and the compiler can box at the call site. In the groups indexer, "(Object)null" can become plain null.

I considered a larger refactor, such as a generic helper that returns typed arrays so the outer casts also disappear. That would change Util's surface and touch far more code than a tidy-up should. Removing only no-op casts keeps the generated calls identical in meaning and keeps the review trivial.

Edge cases come down to semantics that must not shift. A null PropertyIDs still reaches CreateOneBasedArray as null, and the comment says it passes through as null. Casting null to Array was fine before, and passing null without a cast is fine too. The NotImplementedException catch in the public-groups getter has to stay around the ocx property access. The read and the cast now happen in a single expression, so any exception from the property still lands inside the try block. Overload resolution also needs a check. If CreateOneBasedArray has an overload that takes (Type, int), dropping the Array cast must not make an int[] argument bind to a different overload. With a Type as the second argument it cannot, but I should check for any object-typed overloads.

Tests should pin down existing behaviour, not anything new. LookupItemIDs and GetItemProperties should still send the server arrays indexed from 1 and return zero-based results, with LookupItemIDs putting string.Empty in place of nulls. A null PropertyIDs should still reach the server as null. QueryAvailableProperties should still produce correctly typed zero-based arrays. Public groups on a server that throws NotImplementedException should yield an empty array. The Parent getters should return the same OPCServer instance that was registered for the underlying server.